Where the main window picks the page view or the globe view, the code casts one of the two to FrameworkElement, sometimes the first branch and sometimes the second. The casts add noise and look as if they matter. I want them gone everywhere, with view switching unchanged.

In the todo open and close paths, and in the matching tools paths in the other MainWindow part, `current` and `target` are chosen with `_isPageView ? PageView : GlobeView`, declared with `var`. One branch carries a FrameworkElement cast, and which branch varies. A conditional declared with `var` gets no target type, so the expression compiles only if one branch's type converts to the other. I need to confirm that PageView and GlobeView share a type, or that one converts to the other. If so, the casts do nothing and can go in all four places.

Only Visibility and Opacity are set on the result, and the animation probably only needs a UIElement or FrameworkElement. So if the inferred type narrows, nothing breaks, though I still need to check every later use of `current` and `target`. Spelling out FrameworkElement instead of `var` would also work, but the bare conditional is shorter. Nothing at runtime changes. The check is a clean build, then opening and closing the todo and tools views from both the page view and the globe view, making sure the correct view fades back in and the toggle button comes back.